The end-to-end island tests never check what the player sees on the island HUD or what the task detail's go button does. The coin and diamond counters on the sub-island main screen could show stale or wrong numbers. They are especially at risk after spending diamonds on stamina. The "Reach the place" task's go button might fail to close the detail or fail to move the camera to the target spot, and the suite would stay green. Extend the tests so these visible behaviours are pinned against the player's real state and the expected camera position.

Right now the flow boots past the tutorial, goes to the island and passes the first story. It then reads stamina and bag counts straight from Client.Ins. In the stamina shop part, after buying stamina it only checks that the stamina rose by diamonds / 2 and that Client.Ins.Player.Diamond equals diamonds % 2. In the task part it waits for the new tasks to fly into the list and for the NPC's Satisfy bubble, then moves on to the satisfy dialog. The stamina and diamond checks look at model state. None of them reads a UI text or follows the task goal's go button, so a HUD that doesn't refresh or a broken go button slips through.

For the HUD, I'll read the Text components under SubisLandMainDialog(Clone) at coins/text_Coin and Dimonds/text_Diamond. The "Dimonds" spelling is how the hierarchy names it, so the path has to match it exactly. I'll compare each text to Player.Coin and Player.Diamond rendered with ToString(). I do this right after PassFirstStory so the first display is covered. Once the stamina purchase is confirmed, I'll check that the diamond text also reads diamonds % 2. That catches a counter that only updates on open and not on change. Comparing against the live player values is better than hardcoding numbers, because starting balances may change.

For the go button, I'll find the task cell among SubItemTaskUI instances by its head sprite name, icon_11. That seems to be the reach-place goal, though I should confirm it. The list order isn't something I want to depend on, so I won't pick by index. I'll tap it through TouchScreen.PathOf and wait for SubTaskDialog.Ins. Then I'll pump 60 frames so the content fills in before asserting that Describe contains "Reach the place". If Array.Find returns null, the test fails with a null reference, which is acceptable as a failure signal.

Next I'll tap Content/Bottom/ItemTarget/Content/Right/Goto. The test should then wait until two things hold: SubTaskDialog.Ins is null, and the SubIslandCamera description contains "camera at (3, 4)". That pins both halves of the behaviour: the dialog closes, and the view centres on the place. I'll do this before tapping the NPC bubble so the rest of the flow continues from the same state. No other files need changing, assuming TouchScreen.Describe already reports the camera position in that form. That still needs a look.